Once a map's monsters are placed as the first wave, nothing tells the rest of the game that they exist. Game modes that need to find and mark those monsters, such as the team boss whose boss must take the server's handle, have no reliable moment to act. Those modes need to hear as soon as the first wave is in place.

Today LoadMonster asks CoreEntry.gGameDBMgr for the spawn info of MainRole.Instance.mapid, places each monster, and sets CurMonsterWaveSeq to 1. Then it returns quietly. Any mode that wants to work on the spawned monsters, like tagging the beasts' boss with the handle the server gave it, would have to poll or guess when spawning is done. Polling is fragile, and calling those modes straight from here would tie the loader to each of them. I would rather fire an event through CoreEntry.gEventMgr with GE_EVENT_AFTER_MONSTER_LOADED. It goes off after the loop and after the wave counter is set, so listeners see a full first wave and a wave number of 1. The payload is null, since listeners can read what they need from the scene. I also update the summary so it names the event.

The team-boss side also needs the team data it will match against. onGetTeamBossInfo now stores retVal.tbjoins on MainRole.Instance.teambossTeam. Listeners still have to be registered in the mode code, and they should unregister when the mode ends. I should check whether the event fires when the monster array is empty or null. A test should pin down that the event fires exactly once per LoadMonster call, and only after all the monsters exist and CurMonsterWaveSeq is 1.